Weekly triggers only work for a single day or for Everyday. Passing a combination such as Monday and Wednesday fails, because the trigger XML ends up with an element name that is not valid. Users need weekly schedules on any set of weekdays, with one day element per selected day. The result should match how the monthly trigger already handles combined month masks.

Right now CreateWeeklyTrigger builds its day list from a single element named after days.ToString(). For one flag that yields the weekday's name. For a combination other than Everyday it yields a comma-separated list, which XElement rejects as a name. The monthly trigger further down already avoids this by enumerating the flag values of the month mask, testing each bit and skipping the combined values. I will take the same approach for days: enumerate DaysOfWeek, skip Everyday, keep each value whose bits are all set in days, and emit one element per match. I will also update the monthly comment so it calls the two cases alike.

There are edge cases. If DaysOfWeek has a zero-valued member, (days & day) == day is always true for it, so it would slip through. I need to check the enum and exclude any such member. With Everyday, the new filter already yields every weekday, so the separate Everyday expansion that follows probably needs a look to avoid duplicate elements. Tests should cover a single day, a two-day combination, and Everyday, and check the exact set of day elements each one produces.